When an equipment item's tip opens from the bag, the tip's first label shows a count, but on the equipment tip that label is the name, so the name comes out wrong. The equipment tip should show the item's name coloured by its quality, which makes the tip readable.

Right now the icon setup in DFMItemIconUtils always writes the number into the first UILabel under the icon object. It writes num.ToString() when num is zero or more, and an empty string otherwise. That fits ordinary item icons. On the equipment property tip, though, the first label is the item's name, so the name gets replaced by a count or cleared. When the type is ItemIconType.Equip_Property, I'll write the localized name from Dict.Get(config.m_ItemName) instead, coloured with GetStrByColor by config.m_PropertyRank. Every other type keeps the old number text.

I'm doing this inside the same helper rather than having the tip fill its name afterwards, because the helper already knows the type and the config. Probably ItemPropertyInfo.UpdateTop then appends the strengthen level after the name, so that path needs a look to make sure it builds on this text and doesn't overwrite it. I'll also update the class comment to say this. A test should open a weapon's equipment tip and check that its name is in lblName. It should also check that the item tip still shows the count, for example "3" for a gem.